Several test classes each keep their own private helper that founds a company through the main menu's new-game panel (player "Ann", studio "Acme"), and some also keep their own helper that fast-forwards to a given day. The copies have drifted. Some check for exceptions and some do not, and one adds a wait. Founding a company should behave the same in every test and should fail the test if game code throws.

In this menu test class, the private NewCompany runs the four menu steps through the shared Do helper and returns the Play. It never checks that no exception happened. DataTests does its own check and tacks on "wait 3". GameJobsTests checks each step plus p.errors and then plays to day 2. SystemsTests checks only each step's output. PanelsTests checks nothing. GameJobsTests and SystemsTests also each have their own To, which calls SpeedControls.superSpeed2X and waits 0.05 in a loop until the day is reached. A fix to one copy doesn't reach the others.

I'll move both helpers onto Play: a static NewCompany that runs the steps and asserts that p.errors contains no "Exception", and an instance To(day). Callers that need more add it themselves. DataTests chains .Do("wait 3"), and GameJobsTests keeps a thin local NewCompany that calls p.To(2). Here I only swap the three call sites to Play.NewCompany and delete the private copy. PlayAndSave and QuitToMenu stay as they are. Checking p.errors instead of each step's output is probably broader, because it catches exceptions logged during any frame. A test should show that a founding run that throws anywhere fails right there, not later in an unrelated assertion.